The UI test project repeats the same small helpers across several test files. The played-columns tests, the prohibited-pairs tests and the print tests each have their own way to read and write the two-byte .YS2 records, to press a key on a control, to raise a form's Activated, and to answer message boxes. Two of these copies carry different names for the same thing. I want one shared set in the common helpers module that every test file uses. Then a fix to a helper reaches every test, and new tests don't copy the code again. Test behaviour and assertions must stay the same.

Today PlayedTests ends with its own PlayedHelpers module. It has Activated, two Key overloads (one types a character through OnKeyPress, the other sends a WM_KEYDOWN through ProcessKeyMessage), and ReadPairs/WritePairs, which open the .YS2 file in Random mode with a record length of 2 and loop FileGet/FilePut. ProhibitedHelpers repeats this in its own forms. Ys2Open writes its records inline, Ys2Read is a copy of ReadPairs, and YskPrintKey is the same code as the Keys overload of Key. PrintHelpers has its own Answer. It duplicates the shared Answering but also recognises the print dialog, which it reports as "Print".

These helpers belong in the shared Helpers module, next to Press and Answering. Activated and both Key overloads move there unchanged. YskPrintKey goes away, and its callers use Key. Answer is folded into Answering, which has to learn the print dialog. Its documentation should say that "Print" is what the dialog shows and that "Cancel" is a valid answer. The one PrintTests call that used Answer then calls Answering.

For the records, I won't keep a .YS2-only pair. I'll add one generic pair that takes the file extension, because the .DAT files use the same two-byte records. I could have moved the FileOpen/FileGet loop as it stands. Instead I'll use File.ReadAllBytes/WriteAllBytes with BitConverter, which is shorter and needs no file numbers to free. VB's Random-mode FilePut of a Short with record length 2 writes the two bytes little-endian, as BitConverter does on these machines, so values like 2045 and 923 round-trip the same. Reading keeps the old count of length \ 2, so a stray odd byte is still ignored. One difference is that WriteAllBytes replaces the whole file, while FilePut overwrote records in place and kept any longer tail. In the existing calls the write is never shorter than what is already in the file, so the results should not change. Ys2Open must still write nothing when it gets no records.

The per-file Imports of System.IO, System.Reflection, System.Diagnostics and System.Text.RegularExpressions go. That only compiles if the project imports these namespaces itself, because the shared module needs File, BindingFlags and MethodInfo. I still need to check the project file for this and for System.Linq. I also have to remove the now-empty doc comment left above the deleted YskPrintKey.

No new test is needed, since the existing assertions pin down the behaviour. The .YS2 contents read after prohibiting pairs and after filtering must match exactly, in order. So must the texts from the YskPrint keys and the "Print" entry from the list-print test. If those still pass, the shared helpers behave like the copies they replace.